The keyfile transfer state tracking has to follow the updated selection API in the shared library. Two things must keep working: marking stored devices for removal, and checking whether a transfer is finished. Both should still use only the devices that are both stored and selected, so pending removals and completion checks stay correct.

Today `TransferKeyfilesStates` calls `Stored.ApplySelection(...)` in two places. One builds `NewRemoving` when a selection is removed. The other computes `notRemoved` in the completion check. In both, the intent is the overlap of two selections: the stored devices that are also in the given selection. The library now treats `ApplySelection` as applying a selection to a sequence of items, with the collection as receiver and the selection as argument. That is how the folder removal elsewhere now calls it. So the selection-on-selection form no longer says what this code means. The explicit intersection operation, `IntersectSelections`, states that meaning directly, and I use it in both places.

Nothing else here changes. `Adding.Remove`, `Removing.Add` and `Adding.Filter(Stored)` stay as they are. A test should check three things. Removing a partly stored selection queues only the stored part. Removing a selection with nothing stored only cancels the pending add and leaves `Removing` empty. `notDone` stays true while a pending removal is still in `Stored`, and turns false once it is gone. Other call sites of the library probably need a look too.